The database that the tests create has no user account, so no test can sign in with a known name and password. A Unity Session\Connect sent through Service.asmx cannot be checked against a real account, and it is not possible to tell a wrong password apart from a right one. The created database should hold one user account, set up the way examples/CreateDatabase sets one up, with a fixed name and a password that is new for each run. Tests can then exercise sign-in for real.

Today `CreatedDatabase` runs `DatabaseCreation.Create` and registers the connection string with `DatabasePropertiesCache` under `DataSourceName`. It then returns the connection string, whether the database was created, and the elapsed time. No account exists afterwards. So a sign-in can only fail in some generic way, and the background programs stop wherever their first session or the licence manager reads the licence table.

I will add the account only when `created` is true, after the connection string is registered, because the data access works through `DataSourceName`. I will build it the way examples/CreateDatabase does. That means calling `CoreCompositionRoot.Initialize`, then `User.CreateUser` with `UserType.OnBase` and a signed property, then `OemUser.SetPassword`, then saving through `UserDataAccess`. The alternative is to insert rows directly with SQL. That would have to reproduce the password storage and the signed property by hand, and the result probably would not match what the authenticator checks. Going through the library keeps the account consistent with real sign-in.

The name is a constant, `MANAGER`. The password is a fresh GUID for each run, which keeps it different from whatever password the background programs are configured with. That changes what those programs do. The scheduler, the timer server and the event relay service should now stop at `Authenticator.processFailedLoginAttempt` instead of `GetSystemTables`, so their expectations have to change. The full-text server checks its licence first, so it still stops at the licence manager.

The Unity connect tests need to join the created-database collection. They should pin down two cases. A wrong password gives `AUTHENTICATION_INVALID_LOGIN`. The right password gets past authentication and is refused with `INVALID_LICENSING`, since the database holds no licence.